The document approval server code has accumulated small naming slips that make it harder to read and search. The call that marks the start of a non-transacted server method is spelled with a typo ("Enty" instead of "Entry"). A stray semicolon follows a closing brace. The policy-file loader uses local names, "exe" and "caseFile", that don't describe what they hold. I want these tidied as part of a solution-wide typo cleanup, with no change in behaviour, so the code reads correctly and greps reliably.

Three of the server methods here start by calling ServerMethodEntyNotTransacted() inside their try blocks. That name is misspelled, so anyone searching for "Entry" misses it. Renaming the call sites alone will not compile. The method's declaration, probably on a base class or a shared helper, has to be renamed to ServerMethodEntryNotTransacted at the same time, and every other caller in the project needs a look. Adding an alias and keeping the old name would only preserve the typo, so I am doing a plain rename.

The block that ends after the DB.UpdateDocument call closes with "};". The semicolon is just an empty statement, so dropping it changes nothing.

In LoadPolicyFile, the assembly's CodeBase is split on '/'. The second-to-last segment is replaced with fileName, and the segments are joined back without the last one. The variable "exe" holds that CodeBase string, not an executable, and "caseFile" is the resulting policy path. I'm renaming them to codeBase and policyFile so they say what they are. The split, replace and join logic stays exactly as it is, including its reliance on '/' separators and on the path having at least two segments. Reworking how the path is built is a separate concern and out of scope for a rename.

The same kind of cleanup runs through the other projects: the ctlActinRules control and its test lookups, the Enusure helpers in the undo manager, an editor's Deactivate handler name, and a local variable's casing. Because all of this is pure renaming, the main check is that the whole solution builds. Existing tests that go through document reading, listing and policy loading should keep passing unchanged. No new test is needed beyond confirming that a policy file still loads from the same location as before.